The tag tool test only checks tagging a single polygon and seeing its label and count in the Tags panel. Nothing checks that deleting a tag untags every object it held. Extend the test so the tag covers both test polygons. Then confirm that deleting the tag raises an untag notification for each of them, so listeners such as the map UI stay in sync.

Right now the test clicks the tag button, clicks one point at (800, 450) to tag `_polygons.Left`, cancels the tool, and looks up the tag that references the left polygon. It then opens the Tags (beta) window and asserts that the label shows the tag name with its referenced-object count. With only one tagged object, a bug in `DeleteTag` that untags just the first object, or none, would go unseen. I am adding a second click at (1200, 450), which I expect lands on `_polygons.Right`, and asserting right away that the tag references it. That way a later failure can't come from a click that missed.

For the deletion check I subscribe a plain list's `Add` to `TagsManager.Instance.OnUnTagged`, call `DeleteTag(tag)`, and unsubscribe at once so the handler can't leak into other tests. Then I assert that exactly two untag events fired and that both polygons are among them. Counting exactly two also catches duplicate notifications, not only missing ones. The panel label assertion still runs before deletion, so it now checks a count of two. I leave the order of events untested, since nothing suggests callers depend on it. No production code needs to change unless this test shows that `DeleteTag` doesn't raise `OnUnTagged` per object, which would still need a look.